A bomb that has burst can trigger the explosion event more than once if it is updated again before it actually leaves the manager's list, for example during collision handling. Players then lose extra lives for a single explosion. Each bomb should burst and be removed only once.

In Bomba's update, once tempoDeVida passes tempoDeVidaMax plus four times tempoDeExplosao, the bomb calls game.fireOnBombaExploded and asks bombasManager to remove it. Nothing records that this has already happened. If the bomb gets another Update call before the manager really drops it, which collisions probably cause, the same condition is still true and the event fires again, costing another life. The drag-to-box path has the same gap: a matching box removes the bomb, but later updates could still reach the explosion branch.

I'll add a removida flag. It starts false in the initializer and is set whenever the bomb hands itself to Remove. The explosion branch will also require that the flag is false. I prefer this to trusting Remove to be immediate, because I'm not sure the manager takes the bomb out of its list straight away.

A test should take a bomb that has already burst, call Update on it twice, and check that the empty-life count grows by only one.